On the purchases grid, when I open the quantity window from the Cantidad column and enter a quantity, the cell does not get that quantity. It gets the wrong value back. The cell should show the quantity I entered, so purchase lines are recorded correctly.

For windows other than the search window, this function fills OdbConnection.GCampo1 with the current row's product code from Ccodigo before opening the window. When the column is Ccantidad, it reads GCampo1 back as the result. That assumes the quantity window overwrites GCampo1 with the quantity. It probably doesn't: Frmvts09 seems to put the quantity in FrmGen002_Busquedas.GCodigo. So the cell most likely gets the product code echoed back instead of the quantity. The comment above the assignment repeats the same wrong in/out assumption.

The fix is to keep GCampo1 as the input channel and read the Ccantidad result from FrmGen002_Busquedas.GCodigo. The comment needs correcting too. I'd rather match where Frmvts09 already writes than change that window to write GCampo1, since other callers may rely on its current behaviour. I still need to check whether GCodigo can hold a stale value from an earlier search if the quantity window is cancelled. A test should open the quantity window on a row, enter a quantity, and assert that the cell holds that number and not the product code.